When the hero walks to a building's build pivot and is closer to it than one frame's step, the last step can go the wrong way, so he misses the pivot and may never start hammering. He should land exactly on the pivot and start building, whichever side he approaches from.

In AI_RaiseBuilding the walk step is `-Time.deltaTime * dude_.getSpeed()`. When the remaining distance is smaller than that step, the code translates by the raw signed `distance` instead. That value's sign depends on which side of the pivot the hero stands, while the normal step always carries the step's own sign. On one side, then, the clamped step probably points away from the pivot. AI_MoveBlock has the same problem in two places, one using `distance` and the other `-distance`, so each is wrong on one side. I will clamp to `-Mathf.Abs(distance)`. This keeps the step's direction and only shortens its length. It is better than flipping the sign at one call site, which would only move the bug to the other side.

The test places the hero 0.12 left of the Tower's build pivot, sets base_speed_ to 12 (0.15 a frame), and gives him gems. After a 0.2 wait he must report state Building and stand on the pivot's x to three decimals. A step bigger than the gap then ends exactly on the pivot instead of overshooting or backing off.